The UI test for the pod workflow stops after the ordered pod-pairing step. Two other commands on the Perform menu have no automated coverage: ordered table assignment and selecting a random player or table. If either one breaks, whether by swapping the wrong tables, not confirming, or showing the wrong opponent, nothing catches it. Extend the existing test so it drives both dialogs the way a user would. It should check that two chosen tables really swap, and that random selections show the correct opponent or table players.

The test already builds a round and walks through the ordered pod-pair dialog. After that it checks Oppon and Matches for round 1, then closes the Using block. That is a good place to continue, because Matches(1, t, 1) holds a settled pairing whose a and b players I can compare against. For ordered table assignment I save the layouts at tables 1 and 3 first. Then I open fOrdTable from mnuOrdTable and call DoEvents so the form loads. I check that its ListBox1 has 10 items. Next I select indices 0 and 2 and raise OnDoubleClick through reflection, since a ListBox has no public way to trigger a double-click. I press Button1 through the existing Answering helper, answering "OK", and check that langL(403, 1) appears among the dialogs. Finally I check that table 1 now has the old table 3's a player, and table 3 has the old table 1's b player.

For random selection I open fSelect. With RadioButton1 checked I press Button3 and read ListBox1's item data with the VB6 compatibility GetItemData. The player there must have their Oppon opponent in ListBox2. Then I switch to RadioButton3, set TextBox2 to "3", and run it again. ListBox3 should hold exactly 3 tables. The third entry's table number should map to Matches(..).b at index 2 of ListBox2. I am inferring that ListBox2 rows line up with ListBox3 rows, so I need to confirm that in the fSelect code. The results are random, so I compare against the current Matches and Oppon data and never hard-code player numbers.

I close each form after use so later parts of the test do not pick up stale instances. If the Compatibility assembly or the Reflection import is not yet referenced by the test project, that still needs a look.